The segment records used by the conflict-graph selection in the incremental hierarchic layout keep their data in fields with one-letter names. Those names say nothing about what the fields hold: source position, target position, weight, edges, the represented edge, and the conflict-graph node. Anyone reading the crossing test, the weight/degree selection loop or the sort comparers has to work out each letter's meaning from how it is used. Please give these fields descriptive names so the selection logic reads clearly. The layout's behaviour and results must stay exactly the same.

The nested Segment class holds six fields named S, P, L, T, R and K. The constructor shows what they are. S and P take the source and target positions. L takes the weight. T is a fresh EdgeList. R is the edge. K is only assigned later, in the selection routine, where it holds the node the segment gets in the conflict graph. Everything that reads them uses the same letters. That covers the conflict-graph build, the greedy selection loop, PickBestSegment, SegmentsCross and the two comparers. So a line like "other.P > segment.P" only makes sense once you have decoded the class.

The fix is to rename each field after its role. S becomes SourcePosition, P becomes TargetPosition, L becomes Weight, T becomes Edges, R becomes Edge, and K becomes ConflictNode. These match the constructor's parameter names where there is one. I could add properties or comments on the letters instead, but that keeps two vocabularies alive. A direct rename is smaller and leaves nothing to keep in sync. The type stays a plain class with internal fields, so there is no change in layout or access.

A field named Edge of type Edge inside Segment looks odd, but C# resolves it fine. In the constructor, "Edge = edge" assigns the field, and the parameter is lowercase, so nothing is shadowed. Edges and Edge sit side by side and are easy to mix up. Still, the list is only created in the constructor in the code I'm touching. Edge is what the selection writes into the selected map through SetBool. The EdgeList is probably filled or read somewhere else in the file or assembly. Since the fields are internal, I need to search the whole assembly for any other users of the old letters, not just this method group. The compiler will catch any I miss.

The behaviour has to stay the same, so I'll keep every condition as it is. SegmentsCross still treats an equal source or an equal target position as a crossing. Otherwise it reports a crossing when the order of the two segments flips between source and target. The build loop over the target-sorted list still breaks once the other segment's target position is strictly greater. It still skips pairs already joined by an edge. In PickBestSegment the list is sorted by weight, descending. The scan stops at the first segment whose weight is not at least the best weight found so far. It skips segments whose conflict node is null, and it only takes a candidate whose degree is strictly lower than the best so far. So among equal candidates, the earliest one wins. The greedy loop still removes the conflicting neighbours and sets their ConflictNode to null, then removes the chosen node.

One comment in PickBestSegment still talks about removed segments having "K null". That wording should get a look so it doesn't point at a name that no longer exists. It doesn't affect behaviour.

Tests should pin down that the selected edges for a fixed set of segments are the same after the rename. That should include a case with shared source or target positions, which count as conflicting. It should also include a tie in weight, resolved by lowest conflict degree and then by first position. A check that the two comparers still order by target position ascending and by weight descending also guards against an accidental swap of fields.